Several form handlers are cluttered with explicit casts to object. The cast shows up when a string is assigned to a grid cell's Value, when combo box items are added or removed, and when e.Control is type-checked or cast to ComboBox. None of these casts changes what the code does. They make already dense handlers harder to read and review. I want these redundant casts cleaned out so the status-mark and settings code reads plainly. Grid contents, combo lists and device calls must behave exactly as they do today.

In the status-mark handler, the selected text m is written into row 6 of dataGridView2 as (object)m. When m equals one particular localized entry, rows 4 and 5 get fixed localized strings, again each wrapped in (object). The same two row assignments come back later, just before ClearMusicRepeat, StopMusicPlay and SetVolumeMute run on the selected device. DataGridViewCell.Value is already typed object, so a string converts to it implicitly. Each cast is pure noise.

I'm dropping the cast and leaving the rest alone. I could have introduced a helper for the repeated row 4 and row 5 assignment, since the pattern occurs twice. That would be a structural change, though, and the comments say the second assignment is deliberate, so the grid still shows the fixed values even if the first reset was overwritten. I want this pass to stay mechanical. The same cleanup goes through the related forms. There, Items.Add and Items.Remove take object, and the is-checks and casts on e.Control and on grid cells to DataGridViewComboBoxCell work without the intermediate object step.

The one thing to confirm is overload resolution. Items.Remove and Add could in principle bind differently once the argument is a string, but ObjectCollection only exposes object parameters, so nothing shifts. No new behaviour needs a test. A quick check that picking the special status mark still fills rows 4 and 5, and that the row 3 combo list rebuilds in the same order, pins it down.